Every time the screen names are read again, the shared screen list and the screen hash gain duplicate entries, because what was loaded before is never dropped. Reloading should leave exactly the screens in the current file once each, so the selection lists stay correct.

The backing field _objScreenList is static, so every instance of the view model shares one list. ReadScreenNames creates that list only when it is null. Otherwise it appends whatever lines it reads from the single-selection screens file under the startup path. It does not reset objhScreenHash either. A second call, from another instance or a refresh, therefore doubles the entries, and if the hash is a keyed table, re-adding a key may throw. That still needs a look.

I want to clear the existing collection rather than replace it with a new ObservableCollection. Replacing it would cut loose any binding that holds the old instance, while Clear raises a reset that bound views pick up. The hash needs the same reset before reading. I also need to update the field's doc comment, which currently says the list is never cleared. A test should call ReadScreenNames twice and check that the count matches the file's lines.